Building UI objects for scenes is done by a helper that lives in the game scene and creates only one direct child. The menu builds nested UI by path and the enemy health bar borrows the game scene's helper. One shared helper for every scene should handle nested paths.

Today GameScene.Ui makes one child through Scenes.Child, gives it a RectTransform and the requested components, and returns its transform. MenuScene calls a Ui that takes slash-separated paths and returns something it has to call .transform on, probably a GameObject; I still need to check where that version lives and remove it. Units reaches into GameScene just to build the health bar. I'll move a single path-aware Ui into Scenes that returns a Transform. It walks each path segment, reuses the child that Find returns, or else creates one with Child plus a RectTransform, then adds the components to the last object. GameScene and MenuScene get `using static Scenes` so their bare Ui calls still resolve. MenuScene drops its .transform calls, and Units calls Scenes.Ui.

There are edge cases. A name that already exists is now reused instead of duplicated, which differs from the old GameScene behaviour. Adding a component that is already on a reused leaf could fail. Find only matches direct children, which fits walking one segment at a time. A test should check three things. Two paths that share a prefix must create the intermediate object only once. Every created object must have a RectTransform. The components must land on the leaf, and the leaf must be what is returned.